The entry NFe job settings screen no longer compiles. Its DFe consult kind enum now uses PascalCase member names (FirstNSU, LastNSU) in place of the old upper-case ones, and the DFeConsult name is probably ambiguous in this file. The screen needs to build again and keep saving the chosen consult mode: first NSU, last NSU or authorization date.

When the job is saved, the code looks at which radio button is checked. rdbFirstNSU sets _job.DFeConsultKind to FIRST_NSU, rdbLastNSU sets it to LAST_NSU, and rdbAuthDate also stores FIRST_NSU, because the date itself goes into AuthDateDFeConsult. The enum members now appear to be FirstNSU and LastNSU, so these references break. Another file using the same namespace gains a using alias that binds DFeConsult to JalvaTec.eForms.VO.EntryDestConsult.DFeConsult. That suggests the bare name DFeConsult probably now clashes with another type or namespace, and I add the same alias here.

The fix is only a rename plus the alias. I map each old member to its new one and leave the branch logic alone, including the auth-date branch that deliberately reuses FirstNSU. I don't cast to integers or change anything about how the value is stored. I should check whether persisted jobs store the enum by name, because renamed members could then fail to load. A test should confirm that each radio choice sets the expected DFeConsultKind and that auth-date mode still writes the date from dateAuth.